GetGameSetting allocates a throwaway ScriptCommand and ArrayList that are overwritten right away. This clutters the method and produces unused-value warnings. The lookup should behave exactly as it does now, but without the dead allocations. It is part of a wider cleanup of unused locals and redundant assignments.

GetGameSetting creates a new ScriptCommand and a new ArrayList. It then replaces the list with _scriptpkg.Script and loops over it. Inside the loop it casts each element to ScriptCommand. It returns Param2 of the first entry whose Cmd is Command.GameSetting and whose Param1 matches cmd, and otherwise falls through, per the comment, to return zero. Neither initial allocation is ever used, so they are just noise. I can read _scriptpkg.Script.Count directly in the loop bound and declare cmdstruct inside the loop at the point of the cast. I could have kept a local alias for the list, but the loop body already indexes _scriptpkg.Script, so dropping the alias is clearer.

The behaviour must not change. Evaluating Script.Count on each pass is fine, because nothing in the loop modifies the list. The match and early return stay the same, and so does the fall-through after the loop. The same cleanup goes on elsewhere, such as removing unused locals in Draw and folding the tmplist assignment from scriptEng.GetScripts into its declaration. A test should check two things: GetGameSetting returns the first matching Param2, and it returns zero when no GameSetting entry matches.